The shared enums in SmartFrame.Basic carry a second set of member names for the same values, kept only so that code written against other versions of those enums still compiles. We want each value to have one name, and these alias members are going away. The DataPro interpretation code that reads UAT responses still spells result codes, data types and the log level with the alias names, so it will stop building. It should use the canonical names and keep its behaviour exactly as it is: same defaults, same value decoding per data type, same log level.

Today the response interpreter leans on alias members throughout. It seeds the result with UATResultCode.UAT_FAILURE and the parameter type with UATDataTypes.UAT_PT_UNKNOWN. It then switches over UAT_PT_SIGNED_INT8, UAT_PT_UNSIGNED_INT16, UAT_PT_DOUBLE and the rest to decide which signal to read (sbyteVal, byteVal, ushortVal, ulongVal, uintVal) and which type to convert it to. The response log line goes out at SwitchLevel.V2. In the enum definitions UAT_FAILURE is declared as Unknown, UAT_PT_UNKNOWN as invalid, UAT_PT_SIGNED_INT32 as Int, UAT_PT_FLOAT as IEEE754Float, UAT_PT_DOUBLE as f64, and the other UAT_PT_ names map to int8, uint8, int16, uint16, uint32, int64 and uint64. Once those declarations are gone, every one of these references breaks the build.

The fix is a rename, not a redesign. Each alias becomes the member it was declared equal to. UAT_FAILURE becomes Unknown, UAT_PT_UNKNOWN becomes invalid, UAT_PT_SIGNED_INT32 becomes Int, and UAT_PT_FLOAT becomes IEEE754Float. The ten-odd UAT_PT_ type names follow the same pattern. Because the aliases held identical underlying values, the compiled switches and comparisons are unchanged. That covers the int16/uint16 pair sharing ushortVal, the int64/uint64/f64 group sharing ulongVal, and the f64 check that picks double over long. For signed 32-bit I could use either Int or int32, since int32 is still declared as Int. I use Int because it is the base member the alias pointed at. I also need the signed-32 test in the nested switch and in the intVal fallback to name the same member. SwitchLevel.V2 probably follows the same pattern and is an alias of Verbose. I should confirm that in the SwitchLevel declaration before relying on it, so the response log keeps its current verbosity.

I do not want to keep the aliases marked obsolete instead. The point is to give each value a single name. Duplicate names for one value also make an enum's ToString output unpredictable, and that output can end up in logs. The default branch still carries a comment about types not listed there leaving the result null. That behaviour is unchanged: IEEE754Float, Int and uint32 are still the only cases that produce a value from uintVal.

There are edge cases to check. The fallback when the Response signal is absent still casts the raw Result integer to UATResultCode. When DataType is absent, parType stays invalid and lands in the default branch as before. A value of Unknown in the seed is never observed if either branch assigns, so renaming it cannot change results. Because the enums keep their numeric values, nothing stored or sent over the bus changes.

Other consumers of the removed aliases need the same treatment. The commander code compares against Success and WrongCRC1/WrongCRC2, and other files use SyncType, SFCommandSwitch, DataTypes and ReadWriteModes names. I will search the solution for every removed alias, including InterfaceType names such as NONE, TM and COMHub, and for request and response aliases like Get, Set and OK, and update them. A compile of the whole solution is the real check, because any miss shows up as a missing member.

A test should feed responses for each data type and pin the decoded value and its CLR type. sbyte, byte, short, ushort, int, uint, float, long, ulong and double should all come back as before. A response without DataType should yield the invalid path. One with a Response signal should map through GetUATResult, and one without should use the raw Result. It is also worth asserting that the response log still emits at the same level as before.